The enabled-state dependency properties on the main window controls (create and open report, open OVAL definitions, start and stop audits) each hard-code a default of false. Their metadata should be uniform across these controls, and the buttons must still start disabled until the owner's bindings say otherwise.

Today IsCreateReportEnabled, IsOpenReportEnabled, IsOpenOvalEnabled, IsStartPerformAuditsEnabled and IsStopPerformAuditsEnabled are registered with a UIPropertyMetadata whose default is the literal false. I want to construct the metadata with null across all five registrations in the three controls. The key detail is overload resolution. A bare null should bind to the UIPropertyMetadata overload taking a PropertyChangedCallback, because that type is more specific than object. The result is metadata with no callback and no explicit default, so WPF falls back to default(bool), which is false.

If null were instead taken as an object default value, registering a bool property with it would fail. That is the edge case I have to confirm rather than assume. The controls' getters, setters and XAML bindings need no change. A test should read each property's DefaultMetadata.DefaultValue and assert it is false. It should also assert that touching each control type does not throw during static initialization.